The bitmap export and the metafile export each repeat the same two preparation steps. First, an empty or invalid area falls back to the drawing's extents. Second, an empty output size is derived from that area under the current draw matrix, or in drawing units when there is no matrix yet. Because this sits in two places, a fix to one can miss the other, and the two outputs could drift apart. I want one place that decides both the area and the size, with exactly the behaviour they have today.

Today GetBitmap and WriteMetafile both call Area(area), which returns cbo.Extents when the area is a bad rect or has both width and height zero. Each then checks whether size has a non-positive width or height and, if so, calls Size(area). Size maps the area through DrawMatrix, or through CADMatrix.Identity when DrawMatrix is zero. It takes the real box and rounds each side up with Math.Ceiling, with a minimum of 1. The size resolution is copied line for line in both callers, and the two helpers are only ever used together.

I'll fold them into one private Area that takes the area and the size by ref. The size goes by ref so each caller keeps one assignment for the area and gets the size updated in place. The other option was a second helper or a tuple, which would still leave the check in each caller. Order matters: the extents fallback must happen before the size is computed, so an empty area yields the size of the whole drawing, not of a zero rect. A caller-supplied positive size must stay untouched. The Math.Max(1, …) guard stays, and GetBitmap keeps its own Math.Max when it creates the Bitmap. When the extents themselves are bad, as with a drawing that has no entities, the result is the same as today. Whether GetRealBox handles that case well probably still needs a look, but this refactor leaves it unchanged.

Tests should cover three cases for both export paths: an empty area with an empty size gives the extents' size, an explicit area and size pass through unchanged, and a zero-width or zero-height size is recomputed. The test classes are also moving to a shared helper class, so any new test should use its Load and SampleDxf.